In System Set's function-button rows, the PTT column does not go through the same double-click path as the other columns. Its double click calls a separate pointer-style helper instead of the shared code that offers a row's choices, records which cell is being edited, and writes the pick back. The PTT cell should behave exactly like its neighbours. The same choice-filling loop is also written out twice, and the control-name suffixes sit in a table that must be kept in step with the column enum by hand. Both are easy to get out of sync.

Each function-button row has six value cells, each a label with a text box on top. The shared code finds a cell's controls by building names from "LblFuncBtn" or "TxtFuncBtn", the row, and a suffix. The suffix comes from FunctionRowSuffixes, a string array indexed by (int)column. That only works while the array's order matches the FunctionRowColumn enum, and nothing enforces it. The suffixes are "Func", "Ptt", "CtrlPoint", "ExtRadio", "Broad" and "BroadRecv", and they are meant to be the same as the enum member names. So I'll use column.ToString() and drop the array. Then the enum is the only list, and a renamed member fails loudly on lookup instead of quietly picking the wrong control.

WireFunctionRows also loops over the suffix array to forward label clicks and double clicks to the text boxes. I'll loop over Enum.GetValues(typeof(FunctionRowColumn)) instead and build both control names from the column. The order of wiring doesn't matter, because each label forwards only to its own text box.

The real gap is the PTT double click. LabelFunctionNamePtt_TxtDoubleClick calls j(SystemSetDialog, index). Its comment says it reads the same +268/+272 slots as m_label and m_textBox. The CtrlPoint handler and probably the others call OfferFunctionRowChoices instead. That function sets the edited column and row on the event handler, reads the current value, fills CbFuncCommon, and adds the current value if it isn't one of the choices. I haven't checked whether j does all of that. Rather than keep a second path alive, I'll have the PTT handler call OfferFunctionRowChoices with FunctionRowColumn.Ptt. Once that is done, whether anything else still uses j needs a look.

Filling the combo box is duplicated: once in OfferFunctionRowChoices and once in SetCbDataSource, which preloads the Func choices and hides the box. I'll add FillFunctionRowChoices(ComboBox, FunctionRowColumn) to clear the items and add one CbDataValue per choice, and call it from both places. The step that adds a current value missing from the choice list stays only in OfferFunctionRowChoices, since SetCbDataSource has no current value. The event handler is fetched twice through a((jd*)((nint)self + 358), self). I'll use the EventsOf(self) accessor in both places so the raw offset isn't repeated in this file.

For edge cases: a block value outside the column's choices must still show and be selected when offered, so the extra item is still added after the fill. The fill clears the items first, so opening the box repeatedly never piles up entries. RefreshFunctionRowCell and ApplyFunctionRowCellState keep reading the value and greying the cell as before; only how they find the controls changes.

The test should double-click a PTT label on a row where PTT is enabled. It should check that the box shows that column's choices and that a pick lands in both the label and the block. This complements the existing Func test, which checks the offered items, the greyed PTT cell, and that picking 5 enables that row's PTT cell only. FunctionRowTests and FirmwareTests each build a temp folder with a copied BaseUnitStandIn memory file and tear it down themselves. FirmwareTests also carries timer-driven helpers for stepping through modal dialogs. I'll move that into a shared DialogTest base class, so the new PTT test doesn't need a third copy.